In offline mode the sacrifice speed-up confirm dialog opens with both Cancel and OK greyed out and never enables them, so the player is stuck in it. Offline, both buttons should work at once. Online, they should still wait for the cost to arrive.

When the dialog opens, it attaches OnGetSpeedUpCost to the "SACRIFICE_FETCH_SPEED_UP_COST" event and sets c_button_cancel and c_button_ok to non-interactable. Only when OfflineMode is false does it go on to fetch the cost. Probably only the cost reply turns the buttons back on. Offline that reply never comes, so nothing ever enables the buttons and the dialog cannot be closed.

The smallest fix is to set both buttons' interactable to GameRunner's OfflineMode. Online they start disabled as before, and offline they work at once. I prefer this to making up a cost reply or wiring a second enable path, because there is no cost to show offline anyway. I still need to check that the OK handler shows the offline notice, not a speed-up with no cost. A test should open the dialog offline, then tap Cancel to close it and tap OK to get the notice. Online, both buttons should stay disabled until the cost event fires.